The variable that holds the autostart target in Program is named `installedDir`, but it holds an executable path, not a directory. It can also be this process's own path. The misleading name invites wrong edits, so it should be renamed to say what it holds.

Today the code builds `installedDir` from a fallback chain. It takes the installed executable's `ExecutablePath` first, then `System.Environment.ProcessPath`, then `Bramenex.exe` joined to `baseDir`. That value goes straight into `WindowsStartAtLogin` as the thing autostart launches. None of those sources is a directory, and two of them have nothing to do with an installation. Someone reading `installedDir` could reasonably try to join a file name onto it, or assume it is only set when something is installed. I am renaming it to `launcher`, because what autostart runs is the best description of the value.

The rename is purely local. The fallback order, the null handling and the arguments to `WindowsStartAtLogin` stay as they are, and so does the name "Bramenex". The only other use to update is that constructor call. There is no behaviour to test. A build is enough, though an existing test that pins the fallback order would still be worth keeping.